The password view's C# API is incomplete. Code using it cannot set a password listener or apply a PasswordViewThemeConfiguration, and cannot forward text-change or key-press events to the view. The managed invoker for the password listener interface also does not give C# callers a way to invoke OnPasswordAvailable on a Java-side listener. Please expose these Java methods so apps can wire up and style the password prompt from C#. Other UI views have similar gaps, and the same should be done for them.

The password view type has a nested invoker for the PasswordListener interface. Today it holds only the static native connector. That connector resolves __this and forwards to OnPasswordAvailable. It gives managed callers nothing to call through the Java handle, so code holding a listener that wraps a Java object has no path to it. The outer view class has the same problem. Its Java-side setPasswordListener, setThemeConfiguration, afterTextChanged and onKeyPress have no managed counterparts, so a C# app can neither install a listener nor pass a theme to the prompt.

I plan to add one thin member per Java method. OnPasswordAvailable(string) goes on the invoker. AfterTextChanged, OnKeyPress, SetPasswordListener and SetThemeConfiguration go on the view, and each gets a Register attribute with the exact JNI signature. Each one looks up the method ID on class_ref and calls JNIEnv.CallVoidMethod directly. Strings go through JNIEnv.NewString, and objects and ints are wrapped in JValue. I am choosing this over the cached-ID pattern another file uses for Page, with id_ fields and ThresholdClass checks for non-virtual dispatch. The direct form is short and uniform, and the other views need the same treatment. The cost is that a managed subclass overriding these virtuals will not have a non-virtual base call, and the method ID lookup repeats on every call. For setters and event forwarders that is acceptable. The other views get matching members too, including page-click and file-write callbacks and the search interaction handler. In that handler, ScrollState is passed as an int.

Edge cases: a null string or null listener should still reach Java as a null reference. I should also check that the JNI signatures match the Java class exactly, especially the $PasswordListener nested name. A test should build the view and set a managed listener. It should then verify that OnPasswordAvailable fires with the expected string and that SetThemeConfiguration runs without a NoSuchMethodError.